The NFC reader configuration code is harder to read than it needs to be. Many local names are misleading or meaningless. One variable called a block length actually holds a record checksum, another called an EEPROM length holds a read status, and there are names like `nums`, `SSS` and `b`. The FEIG USB vendor ID is repeated as a bare number in several detection loops. Several boolean results are returned through verbose if/else blocks. I want this cleaned up so the protocol and checksum logic is easy to follow, with no change in behaviour towards readers or tags.

The class connects to a FEIG reader through `ReaderModule` and sizes its IHmTable to 50 using a throwaway `ihmTableSize` local. It detects the reader by looping over three product IDs with `USBClass.GetUSBDevice(0x0AB1, ...)`, and that literal appears in three separate loops. `vNFCRead` reads a header block and then rounds the stated length up to whole 4-byte blocks. It walks the records, sums the data bytes modulo 256 and compares the sum with the stored checksum byte. The write path builds a frame whose trailing byte is the sum from the command byte onward.

The logic itself is fine. The problem is that the names work against it. `blockLen` holds the record's stored checksum, not a length. `eeprom_start` is the block-size out parameter of `ReadMultipleBlocks`. `eeprom_len` is its return status, and `Check_Len` is the block count. `SSS` is a plain loop index, `b` is the frame checksum, `bPacks` is a packet count and `rbytes` is another block size. `nums` is a device index passed to `ConnectUSB`. Anyone checking the checksum or rounding code has to decode these names first.

I will rename in place: `recCheck`, `blockSize`, `readStatus`, `blockCount`, `k`, `cs`, `packCount` and `deviceNo`. I will use a named vendor constant `wFEIGVID` in all three detection loops, and I will fill `FEIGPID` from `wFEIGPID` in the field declaration. The three near-identical detection loops also invite being pulled into one helper. I am holding back on that, because it would change control flow around `bFEIGConnected`, and this pass should stay a pure readability change. I will also collapse the if/else returns into direct boolean expressions: `TagList.Count != 0`, the write-ack test, `getNfcUid_mosonfc` and `writenfc`. I will inline `task.Wait(5000)` into its `if`.

The main risk is the constants. `wFEIGVID` must still equal 0x0AB1 and `wFEIGPID` must equal 0x0003, or detection silently stops finding readers. `wFEIGPID` also has to be usable in a readonly field initializer, so it probably needs to be a const. Both definitions need a look. Dropping the `(byte)` cast inside the checksum sum is harmless only if `read_buf` is a byte array, which it probably is. The outer cast still makes the sum wrap at 256. In `vDisConnectNFC` the `getHandle` result is unused, but I am keeping the call rather than removing it, in case it has side effects. `readStatus` stays assigned but unread, as `eeprom_len` was.

The same cleanup touches the `FEIGPID` declaration elsewhere in the class. In the language updater, the vague `path_1` becomes `languageDir`. Nothing else should need to change, because all the renames are locals and the constants only replace literals.

Tests should pin the behaviour down so the refactor can be shown to be neutral. Detection should succeed for a device with vendor 0x0AB1 and product 0x0003. A stated parameter length of 10 should read 3 blocks after the header. A record should be accepted only when its byte sum modulo 256 matches the stored checksum, its length is non-zero and its command matches the current read state. A 100-byte write payload should produce a 117-byte frame whose checksum excludes the 0x3A start byte. A write should count as acknowledged only for an 18-byte reply that echoes all 8 UID bytes. A HID length of 70 with 64-byte packets should wait for 2 packets, and the poll should cancel after 5 seconds without a full response.